The `eGet` overrides across the BI model implementation classes, including the root cube one, copy their `resolve` and `coreType` flags into integer locals. They then test or pass those integers back as booleans. This round trip hides what each branch depends on and makes the reflective accessors harder to read and review. The methods should use the flags directly, with exactly the same results for every feature ID.

In the root cube `eGet`, `coreType` and `resolve` are turned into `coreType_` and `resolve_` integers. The code checks `coreType_ != 0` to choose between the raw value and its view: `getMixed()` or its feature-map wrapper, and `getXMLNSPrefixMap()` or `getXSISchemaLocation()` or their `map()` views. It passes `resolve_ != 0, coreType_ != 0` to `base.eGet`. Converting a bool to 0 or 1 and comparing with zero gives back the same bool, so the locals only add noise. I drop them and use the parameters in the conditions and in the base call. Keeping bool-typed copies would be just as pointless. `ROOT_CUBE__CUBE` still returns `getCube()` whatever the flags are.

The same pattern appears in the other model `eGet` overrides, such as restricted measure, dimension, data foundation and variable mappings. One of them uses `resolve` to pick between `getBaseAttribute()` and `basicGetBaseAttribute()`, and that one gets the same treatment. The integer copies of old values in `unsetCentralTable` go too. A test should check that `coreType` true returns the raw objects and false returns the wrapper or `map()` views, and that unhandled IDs reach the base call with both flags unchanged.